In this view model, the success state of a command carries over from earlier runs. If a save succeeds and a later delete, report query or pending-PDF generation fails or is skipped, the UI can still see a leftover success. Each command (save, delete, both liquidated-boleto queries and pending-PDF generation) should start out as not successful. Only a successful completion of that run should report success.

Right now each command handler sets ComandoExecutado and usually IsBusy, TextoAguardar and CanExecuteAllCommands. None of them clears Sucesso. So whatever value the previous command left is still there while the new one runs and after it ends. The success path probably sets Sucesso to true, but an exception, validation failure or early return leaves the old true in place. Anything that reads Sucesso after a command (a closing dialog, a message, the view reacting to ComandoExecutado) may then treat a failure as a success. The pending-PDF handler is a clear case: an empty selection skips everything and never even sets IsBusy, so a stale true would survive untouched.

The simplest fix is to set Sucesso to false at the start of each handler's try block, next to ComandoExecutado. A single reset inside a shared finally would not work, because it would clear the success flag the handler just set. I still need to check that every handler's success path really sets Sucesso to true, and whether other commands in the file need the same reset. A test should run a successful save, then a failing or empty PDF generation, and expect Sucesso to be false.